The fruit placement script wraps its switch selectors in redundant double parentheses, such as `switch ((posrand))`. The same noise runs through the street pool and pothole scripts as needless `as GameObject` casts on values that are already GameObjects. Clean up these idioms so the code reads plainly. No gameplay should change.

In the fruit spawner, three switches carry an extra pair of parentheses around their selector. They are the one on posrand that picks the two fruit lanes, the one on potholeran that pulls potholes from poolj.fruitpool, and the one on fruitrand after the yield. The extra parentheses do nothing. They are just noise and make the code look more fragile than it is. Removing them leaves each selector, and every case, exactly as it was, so the lane picks, the pothole patterns and the fruit row loops behave the same.

I'm doing this together with similar tidying elsewhere. In pool_Street, the predicates such as IsCoinFree and IsCoinHFree take a GameObject and cast it to GameObject again. In potholescript, target is tested and dereferenced through `as GameObject`. Dropping those casts only compiles if target and the coinPoola elements are typed as GameObject, so I'll confirm their declarations first. Since nothing here should change behaviour, the test is simple. The project should build, and the fruit rows, potholes and street pieces should spawn exactly as before.